The type that stands for a cell reference in formula evaluation is called `ConversionType`, which tells a reader nothing about what it holds: a workbook, a sheet and 1-based row and column. Give it a name that says it is a cell reference, used consistently everywhere it appears, so the evaluation code reads clearly.

In this method, when the entry at `WarningsCount[NoSkipPrompt, IsMissing]` is not already an array of references, the code treats it as a single reference. It builds a two-element array with that reference as both start and end, then hands the array to `ParserService`. The logic is fine. The problem is the type name `ConversionType`, which suggests a data conversion rather than a cell address. Elsewhere the same type is built as `new ConversionType(workbook, sheet, row + 1, col + 1)`, so it is plainly a cell reference. I am renaming it to `TCellRef` to match the `T`-prefixed style of neighbours like `TParsedToken` and `TFlxFormulaErrorValue`.

This is a pure rename, and it has to reach every use of the type, or the code won't compile. That covers `as` casts, `is` checks, `out` locals passed to `Listen`, `GetStackValue` and `TrySend`, the array field of `Transaction`, and the `IntervalUnit` constructor. Behaviour stays the same. In particular, the single-reference case must still end up with the same object in both slots, so existing formula tests that use ranges and single cells should pass unchanged.